The VTP client protocol reaches the framework's logging and SSL send calls through file-local aliases, `logtrace` and `ssl`. Other files reach the same entry points through `using cynotor.ng;` or the shorter `Ng.` prefix. So one call reads differently from file to file, and the lowercase `logtrace` sits right next to the `LogTrace` namespace used on the same lines. I want every call into the framework facade in this file, and in the related portal and proxy-selection code, to name its full `cynotor.ng` path. Behaviour must stay exactly the same.

Today the top of the VTP client protocol file declares two using aliases: `logtrace` for `cynotor.ng.logtrace` and `ssl` for `cynotor.ng.connections.ssl`. The body then calls `logtrace.FwTrace`, `logtrace.Log`, `logtrace.FwTraceFunctionParameter` and `logtrace.FwTraceMultiLineFunctionParameter` throughout. Every outgoing write goes through `ssl.connection.Send`. That includes the chunked loop in the proxy-message sender that splits anything over `MAX_LENGTH`, and the two RTP senders. Right beside those calls sit `LogTrace.CLogTrace.FwFunctionEntry` and `LogTrace.Activity.Vtp`. Those resolve through the enclosing `Cynotor.Ng` namespace and are a different thing altogether.

The trouble is readability and consistency, not behaviour. In one statement a reader meets both `LogTrace.` and `logtrace.` and has to scroll to the header to learn that one is a namespace and the other an alias to the facade. The proxy-selection code gets the same calls through `using cynotor.ng;`. The portal client connection writes `Ng.LogTrace.FwTrace` and `Ng.ApplicationName`. That is three spellings for the same entry points. I want one: the fully qualified `cynotor.ng...` path, written at the call site.

I could instead keep aliases and simply make them uniform across files. That still hides the real target at each call, and it leaves a short lowercase name that could be shadowed by a local or member named `logtrace` or `ssl`. Full qualification costs some line length but needs no header context. It also matches how the new framework test code addresses `cynotor.InitParameters` and `cynotor.ng.VersionServerInfo`. So I drop both aliases here. The `using System.Linq;` line stays, because `channels.Count()` still depends on it.

This is a purely mechanical rewrite. Every call keeps the same method, the same arguments and the same format strings, including the existing misspelling "PreeferredWan" in the log text. I am not fixing that here, so log output stays byte-identical. The send paths must keep their exact offsets and lengths: `progress` and `MAX_LENGTH` in the chunk loop, `length + 1` for fixed RTP, and `length + 3` for the variable-payload RTP frame. I leave `LogTrace.CLogTrace` and `LogTrace.Activity` untouched, since they are not the facade.

The edge case I need to confirm is name lookup. Inside `namespace Cynotor.Ng.Connections.Vtp`, the lowercase `cynotor` must bind to the global facade type and not to anything nested or in scope with that name. C# is case-sensitive, so `Cynotor` the namespace should not interfere. Still, I should check that no member or nested type called `cynotor` exists along the lookup path. If one turns up, `global::` would be the fallback. The same check applies in the portal file, where `Ng.` currently resolves relative to `Cynotor.Ng.Portal.Client.Private`.

Alongside this file, the portal client connection and the proxy-selection code need the same treatment so the convention holds across the VTP and portal layers. The proxy-selection file can then drop its `using cynotor.ng;`. I should grep the rest of the solution for any remaining `logtrace =` or `ssl =` aliases and for `Ng.LogTrace.` or `Ng.Application` usages, and bring them in line. For verification, the build is the main guard, because a wrong binding fails to compile. Existing VTP tests that decode proxy and session messages and send data should still pass unchanged. A test worth pinning down would check that a payload larger than `MAX_LENGTH` still reaches the SSL connection in the same slices as before.